The search dialog's table list on the left is empty apart from its "Chọn hết" entry, so a user cannot limit a search to particular tables. When the dialog opens, the list should show every base table in the connected QLTDH database. Ticking tables should restrict the search to those tables, and ticking or unticking "Chọn hết" should tick or untick all of them at once.

The form's load handler is empty, and nothing reacts when the user ticks an item, so `tenBang` is never set from the list. The first item is probably the "Chọn hết" entry already placed in the designer. On load I will open a connection from the shared connection-string helper, read the base-table names from INFORMATION_SCHEMA.TABLES and append each one after that entry. Listing base tables only keeps views out. I am wrapping the load in a try with an empty catch so the dialog still opens when the database is unreachable. That does hide the cause of the failure.

The designer needs an ItemCheck subscription. In the handler, index 0 copies its state to every other item. After any check change I rebuild `tenBang` as a comma-joined list of the checked items from index 1 onward, so "Chọn hết" is never included. Setting the other items fires the handler again for each of them. That is harmless but redundant. Two things still need a look. This relies on an item's CheckState already being updated when ItemCheck fires. It also leaves `tenBang` as an empty string, not null, when nothing is ticked, and I need to check how the search treats that. Tests should pin down the list order, `tenBang` being null after load, single-table filtering, select-all, and untick-all.